Several places expand %USERDIR% and find a file's destination folder by cutting a path string at its last backslash. When a path has no backslash, the cut position is -1 and the code throws instead of resolving the folder. The deployer also ignores forward slashes, so destination paths written with them resolve to the wrong folder. Folder resolution should follow normal path rules in the deployer and in the presenter that builds application paths, and %USERDIR% should still become the desktop's parent, e.g. C:\Users\ana.

Today the deployer replaces %USERDIR% with `userDirectory.Substring(0, userDirectory.LastIndexOf(@"\"))`, the part of the desktop path before its last backslash. It does this once per file in the deploy loop and twice in `CopyAllFiles`. Before copying a file, it finds the folder to create with the same cut on `NmDestination`. A comment there says the destination "must contain a backslash", and that is the weakness. If the string has no backslash, `LastIndexOf` returns -1 and `Substring` throws. A separator the search does not look for is ignored. The presenter repeats the same expression three times for `DeApplicationPath`, `DeWorkingFolder` and `DeExtraApplicationPath`, and its comment admits the throw.

I plan to use `Path.GetDirectoryName` in every one of these places instead of patching the index arithmetic. It already means "parent folder" and knows both separator characters. For a normal desktop path like C:\Users\ana\Desktop it returns C:\Users\ana, the same result as before. I will also drop the two comments that describe the backslash requirement, because it no longer holds.

Some edge cases need care. `GetDirectoryName` returns null for a root path. `String.Replace` treats a null replacement as empty, so %USERDIR% would quietly vanish instead of throwing. For a bare file name with no folder part it returns an empty string. `Directory.Exists` is then false, and I should check what `CreateDirectory` does with that value before relying on this path. Invalid path characters may also make it throw where `Substring` did not. Tests should check that a standard desktop path still gives its parent for %USERDIR%. They should also check that a destination written with forward slashes gets its folder created, and they should record what happens for a destination with no folder component.